In SQL mode there is no test for the sensor list's "delete readings" action when the readings are not archived to a folder. We need to know that the current session is archived once to the documents folder before anything is deleted, and that deleting everything then removes those archives and leaves the sensor's live file with no readings. The test helper that stores a session should also behave like the real listener, which starts the file anew at each session's first reading, so the tests exercise the real sequence.

The SQL-mode helper StoreSql opens the sensor's file with sqlBits.addConnection, inserts one row per reading, and closes the file. It never starts the file anew. So the two-session test has to call sqlBits.replaceSQLdata(id) between the two StoreSql calls, with a comment saying the listener does this at the next session's first reading. That puts listener behaviour inside one test. Any new test that stores a session would have to repeat the step or would drift from what the program does.

I'll move the replaceSQLdata(id) call into StoreSql, right after addConnection, so every stored session begins the way the listener begins it, and drop the separate call from the two-session test. One edge case: StoreSql now calls replaceSQLdata on the first session too, when the shipped blsensor.sdf has just been put in place. That call has to succeed on a file that has no readings yet, because the assertion will fail otherwise. The two-session test should still find the first session's archive and its readings through AssertReadings, so that test checks the change too.

The new test, SqlMode_DeleteReadings_ArchivesTheSessionThenDeletesAll, ships the database, starts the program, and stores one session. It then calls replaceSQLdata(id, true), which is probably the "delete readings" path that archives into the documents folder rather than a chosen folder. It asserts exactly one Sensor<mac>_*.sdf file in docs. Next it calls deleteAllData(id) and asserts that no Sensor<mac>_* file is left in docs and that countReadings on the live Sensor_<mac>.sdf returns 0. The live path goes into the made list so cleanup removes it.